The amount-in-words conversion in the print module sometimes produces a wrong uppercase Chinese amount. When the integer part ends in zeros, a stray 零 can remain just before the unit, or the wrong 零 can be dropped. The output should never contain a dangling "零" right before the yuan unit, because these strings are printed on documents.

Right now the integer loop handles trailing zeros in two places. When it reaches the last digit, it strips a trailing hz[0] (probably 零) before appending dw[0] (probably 元). Inside the loop, it counts zeros in zeroCount. If every digit except the first is zero, it removes the first 零 it finds anywhere in rstr. That second rule is based on digit counting, not on what the string actually contains, so it can remove a 零 that is not the one next to the unit. Between the two rules, the result depends on the order in which things were appended. I am replacing both with a single check on the finished string: if rstr ends with hz[0] + dw[0], I delete the character at Length - 2. This removes exactly the 零 that sits before the unit and nothing else, so zeroCount is no longer needed.

That check only runs when vs.Length > 2, so short integer parts such as 10 or 0 need a test to make sure they still render correctly now that the in-loop strip is gone. Tests should also cover 100, 1000, 100000, 1010 and 1001, to confirm that middle 零 survive. The other converter has the same zeroCount logic, and its post-loop handling still needs a look so both produce the same output.